The handler for the number box's value change is named LblValue_ValueChanged, though it is wired to nudValue, a numeric up-down, not a label. The name misleads anyone reading or searching the control's code, including the comment in HandleValue that refers to it. The handler should be named after the control it actually serves, with no change in behaviour.

The handler wired to nudValue.ValueChanged is called LblValue_ValueChanged. The "Lbl" prefix suggests a label, yet the control is a numeric box, and the real label in this class is lblText. HandleValue detaches this handler while it writes tbControl.Value into nudValue, then reattaches it. Its comment names the handler so readers understand why the detach is there. The handler's own comment says it mirrors HandleValue by detaching the slider handler. With the wrong name, both places are harder to follow. I am renaming it to nudValue_ValueChanged, which follows the controlName_EventName pattern the designer produces. I prefer this to keeping the name and adding a clarifying comment, because the name itself is the problem.

Every reference has to move together: the detach and reattach in HandleValue, the comment above them, the method declaration, and the subscription in the initialization code where nudValue gets its size, tab index and default value. A missed reference in the code would fail to compile, the detach case included. The method is private, so nothing outside the class should depend on it. Any designer or resource data keyed on the old name still needs a quick search. Nothing should change in behaviour. A test that moves the slider and then the number box should still see each side mirror the other without looping.